When exporting daughter craft certificates to Excel, the suggested file name in the save dialog can contain slashes from the short date (for example "14/05/2024"). These are not valid in file names, so saving fails or lands somewhere unintended. The default name should always be a usable file name.

The export builds the default FileName for the SaveFileDialog from DateTime.Now.ToShortDateString() plus the hour, minute and second. The comment says the date format follows the culture set above, and many cultures use "/" as the date separator. A path separator in the file name is invalid, and the dialog may read it as a folder path. The time parts already use "-", so I'll make the date match by replacing "/" and also "\\" with "-" on the short date string.

I could format the date with a fixed pattern, or remove every character from Path.GetInvalidFileNameChars. A fixed pattern would drop the culture-specific date order, which the comment seems to want kept. Replacing only the separators is the smallest fix. Other separators, such as "." or "-", are already valid. A test should set a culture that uses "/" and check that the default name has no slash or backslash and still ends with the hour-minute-second part.